When a salary declaration in ELM version 4 is read, the KTG/AMC salary result element is interpreted with the version 5 schema type instead of the version 4 type. V4 documents should map through their own schema type, so their data is read correctly rather than with the wrong version's structure.

The dictionary that maps an ElmVersion to a factory for KTGAMCSalaryResultType ends with an ElmVersion.V4 entry. The one shown before it casts the XElement to SalaryDeclarationContainer.V5.KTGAMCSalaryResultType, and so does the ElmVersion.V4 entry. That looks like a copy-paste slip: every V4 element is cast to the V5 generated type before being wrapped. Depending on how the explicit conversion works, that either fails or silently treats the V4 element as a V5 one. The fix is to cast to SalaryDeclarationContainer.V4.KTGAMCSalaryResultType in the V4 entry. This relies on the wrapper class having a constructor that accepts the V4 type, which still needs a look. Other lookup tables in this file may have the same slip and should be checked too.

A test should parse a small V4 document that contains a KTG/AMC salary result. It should check that the factory used for ElmVersion.V4 produces a wrapper backed by the V4 type and that the values come through, while V5 parsing stays unchanged.